In the skins menu, a rank change (normal or forced) rebuilds every skin slot and loses the player's current skin selection. The selection should survive the rebuild. The same skin should stay selected on its new slot, so the player isn't thrown off or left with nothing selected.

Right now OnRankChange only calls Refresh(), which rebuilds all the slots. Both onRankChange and onForcedRankChange route there. currentSkinSlot still points at a slot from before the rebuild, so afterwards the selection either refers to a replaced object or is simply gone. I can't keep the slot reference, because it won't survive. What does survive is the skin itself, so before calling Refresh I capture currentSkinSlot's skinDef, or null if nothing is selected.

After Refresh I look up the slot in slots whose skinDef matches and pass it to SelectNewSkinSlot. There are two edge cases. If nothing was selected, selectedSkin is null, and Find probably returns a slot with a null skinDef if one exists, or null otherwise. If the skin has no slot after the rank change, Find returns null. Either way I still need to check that SelectNewSkinSlot handles a null argument. A test should change rank while a skin is selected and assert that the same skinDef is still selected on the rebuilt slot.